Choosing the bid/ask average history on a chart asks the business layer for the wrong history type, because the business layer names its averaged bid/ask history Medium. Every chart history choice should request the matching history type, with the average choice going to Medium.

The ChartMvcModel file has a standalone ChartHistoryTypeExtensions class. Its ToHistoryType maps each ChartHistoryType to a HistoryType, but it sends ByBidAskAverage to HistoryType.BidAskAverage. The business layer's averaged type is probably HistoryType.Medium, so that branch is the bug. The other values map directly: ByBid to Bid, ByAsk to Ask, ByBidAsk to BidAsk and ByMark to Mark. Anything else, including Default, falls through to Last. That fallback is fine because the model derives the symbol's own type before asking.

I could fix the one arm in place. But the chart Extensions class already holds the other ChartHistoryType helpers, such as IsAllowed, so the mapping belongs there. Keeping two ToHistoryType extensions would make every call ambiguous, so I delete this class entirely. Callers of ToHistoryType probably need the Extensions namespace imported, and that still needs a look. A test should pin every mapping, especially ByBidAskAverage to Medium and Default to Last.